The IL-emitting method in the NationalInstruments.LabVIEW namespace that builds a dynamic wrapper is hard to read. The counter that walks the parameter types is called `cc`, which says nothing about its role. The `MethodInfo` for `Type.GetTypeFromHandle` is stored in a variable with a typo, `typetFromHandle`. Anyone checking which argument slot and which array element each emitted instruction touches has to work that out from context. Please give these locals clear, correctly spelled names so the code explains itself. The generated IL and the runtime behavior must stay exactly the same.

The method emits IL that packs every incoming argument into an object array, `localInputArray`. It then calls something with that array and afterwards writes any by-ref values back into the caller's arguments. Two foreach loops over `parameterTypes` share one integer counter, `cc`. The counter serves two purposes in each loop: it is the array element index passed to `Ldc_I4`, and `cc + 1` is the argument slot passed to `Ldarg`. The +1 probably skips argument 0, presumably the instance or delegate target. The name `cc` hides both roles, so anyone reading the offset has to rebuild the reasoning from scratch. Separately, the `MethodInfo` obtained from `typeof(System.Type).GetMethod("GetTypeFromHandle", ...)` is named `typetFromHandle`, a plain misspelling.

The fix is a pure rename. I'll call the counter `paramIndex`, because it really is the zero-based index of the current parameter, and both of its uses follow naturally from that. The `+ 1` on the `Ldarg` stays explicit, so the argument-slot offset remains visible where it is used. The lookup becomes `typeFromHandle`. I considered adding a second variable for the argument slot, or switching to for loops. Either would change the structure more than readability needs, and they add a chance of the two indices drifting apart.

Each name has to be replaced at every site. For the counter that means the declaration, the reset to 0 before the write-back loop, the increments at the end of both loops, and every `Ldc_I4` and `Ldarg` emission in both loops. For the lookup it means its declaration and its use in `EmitCall`. The counter is reused across the two loops rather than redeclared, and that stays as it is. I'm not touching any emitted opcode, the `byRef` handling, the `Ldobj`/`Box` logic, or the `Unbox`/`Stind_Ref` write-back branches. Missing a single use would either fail to compile, which is easy to catch, or leave an inconsistent name. The compiler will flag any leftover `cc` or `typetFromHandle`.

Since behavior must not change, a test should pin down the generated wrapper end to end. It should cover a mix of parameters: a value type, a reference type and a by-ref value type. It should check that each argument lands at the right array index, that by-ref results are written back into the matching caller variable, and that a non-void return type still resolves correctly.